On Android the viewer's local web server at 127.0.0.1:8000 fails to serve the HTML pages and downloaded ad images. Ad JSON files are also saved to and listed from the wrong places. The file paths are built with Windows backslashes, which Android does not treat as directory separators. Sensor data can also be null when the page first asks for it. The viewer should load its pages, images and ads reliably on the device.

The request handler builds file names with Windows conventions. For an /images/ URL it prefixes "temp" and turns every slash into a backslash. For anything else it prefixes "html" and does the same. OpenFile then joins MainActivity.docs, "/temp/", a literal backslash and that name. On Android a backslash is an ordinary character in a file name, so none of these paths resolve to real files. The image branch also adds a second "temp" on top of the "/temp/" that OpenFile already includes. The ad code in OnlineServices and SaveJson has the same problem with "\\ads" and "\\" joins.

I'll use forward slashes throughout. For images, I strip "/images" and pass the rest of the raw URL straight through, since OpenFile already roots it under temp. For pages, I keep "html" plus the raw URL. The joins will produce doubled and tripled slashes, which Linux paths tolerate, so I won't trim them for now. Raw URLs with query strings would still end up in the file name. That needs a look, but it is not part of this fix. In the ad code I swap every backslash join for "/", including the string.Format in SaveJson.

Two smaller startup issues come along. SensorData is a static that starts null, so anything that reads it before the first sensor update fails; I'll initialise it with a new DataModel. The polling Timer sits in a local variable, which the runtime can probably collect. I'll store it on the TimerState instead. I'll also replace the plain WebChromeClient with one that gets the activity. A test should fetch an /images/ URL and an HTML page through the server and check that the right bytes come back.